When the saved settings string has exactly 14 or exactly 15 fields, the second partner ID or the default user ID loads as 0 even though a value is stored. Both fields should load whenever their position exists in the saved data.

The settings line is split into myStrArr, and each field is read only when the array is long enough. The earlier fields follow the right pattern: index 11 is read when the length is above 11, and index 12 when it is above 12. The last two do not. numericPARTNER_ID2 reads index 13 but requires a length above 14, and numericDEFAULTUSERID reads index 14 but requires a length above 15. So a line with exactly 14 fields drops PARTNER_ID2, a line with 15 drops DEFAULTUSERID, and both fall back to 0. If the user then saves, the real values are probably overwritten.

The fix is to make each guard match its index (above 13 and above 14), the same as the lines just before. It stays a per-field length check, not a single length check for the whole array, so that older, shorter lines still load the fields they do have. Convert.ToInt32 on an empty or non-numeric field can still throw. That case needs a separate look.

A test should load lines with 13, 14 and 15 fields and check that each numeric control gets its stored value when present and 0 when absent.